When a player goes straight from a fresh launch into the tutorial and finishes it, the hero's stats are never loaded. They arrive in 0-Cortile with zero health, or the scene misbehaves. Finishing the tutorial should leave the hero in the courtyard with full health (8500), and the saved value should stay intact. This matters because a first-time player's very first real fight depends on it.

Right now the tutorial hero built by EroeTutorial only has the Tutorial component, the joystick and the attack and jump buttons. Nothing on it loads or holds the hero's stats. If the game starts and the player goes directly into the tutorial, the static InfoProtagonista.Vita and Difesa keep whatever a new process gives them, which is 0. The existing test misses this. It only checks the active scene name after "touch Protagonista FineTutorial" and "click Gioca". It also runs after other tests may already have loaded the stats.

My plan is to add an InfoProtagonista component to the tutorial hero, wired to the attack button and with its main-menu scene set to "MenuPrincipale". That way the same code that loads stats in normal levels also runs in the tutorial. I prefer this to special-casing the tutorial's exit path. Whether InfoProtagonista behaves well inside the tutorial scene, for example around death handling or UI lookups, still needs a look.

In the test I reset Vita and Difesa to 0 before playing, to mimic a fresh process. Then I touch NemicoTutorial and FineTutorial, click Avvia, and wait one frame. The test should pin down three things: the scene is 0-Cortile, a Protagonista exists there, and Vita is 8500. It should also check that the PlayerPrefs "Vita" entry, if present, holds 8500.